The NetWorkModuleService proxy classes declare their QueryParam fields and properties with the bare type name QueryParam. That name does not reliably refer to the shared query parameter type. The project should compile, and callers should be able to pass the same LockService query parameter object they use with the other service proxies.

In the NetWorkModuleService namespace, two request classes use an unqualified QueryParam type for their private queryParamField and their public QueryParam property. One is the class carrying NetWorkModuleDeviceIds. The other carries CalendarIds, OnlyLockRelays and RealEstateId. Inside a class that also has a member named QueryParam, the bare name is not ambiguous, because Visual Basic looks only at types and namespaces when it resolves a name used as a type. It probably either fails to resolve or points at a separate QueryParam type in this namespace that doesn't match the one in LockService. ZoneService has the same problem and is being fixed the same way by qualifying it as LockService.QueryParam.

I'll follow that pattern and qualify the field and property types in both classes here. I'm not adding a local duplicate type or an Imports, because a single shared type keeps one query parameter object reusable across all proxies. The property names stay QueryParam, so the XML element names should not change, but I still need to check the serialized output against the service. Callers that construct the old type need a look. A test should set a LockService.QueryParam on each request and check that it round-trips through serialization.